In the loop that reads the numbered "SQL Script" inputs, the variable holding each input's key is called `baleet`. The name is unclear and tells a reader nothing. It should have a descriptive name that says it is the script input's name, so the loop is easier to maintain. Behaviour must stay exactly the same.

The loop runs i from 1 to scriptCount. It pads the index with PadLeft(padValue, '0') and builds the key "SQL Script " plus that number. It skips the iteration when the input's string is empty. Otherwise it builds a FileInfo from the same input to get sqlScriptName and sqlScriptPath. The key is stored in `baleet`, a name whose meaning is unclear. A reader has to trace the concatenation to see that it is just the lookup key into request.Inputs. I'm renaming it to scriptInputName, which fits the neighbouring names like scriptno and inscriptchk.

This is a pure rename. I'm keeping the declaration where it is, initialised to "", because narrowing its scope is a separate change. All four uses, in the declaration, the assignment, the length check and the FileInfo constructor, need to change together or it won't compile. Later uses in the method are worth a quick search, though probably there are none. No behaviour changes, so existing tests should pass unchanged. Any test worth having would only confirm that empty inputs are still skipped and that the path is still split into name and a backslash-terminated directory.